The report forms still build on PdfSharp and MigraDoc. The project is moving to the PdfSharpCore and MigraDocCore libraries, so these forms need to compile and work against them instead. The report settings form must keep what it does today. When a user picks a colour for string, scale, data or title-block text, that colour should carry into the report fonts with only its red, green and blue channels, and the document preview should redraw. Unused imports in the form can go. Users should see no difference in the report.

Right now the settings form imports MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces, plus PdfSharp, PdfSharp.Charting and PdfSharp.Drawing. Unit is aliased to PdfSharp.Drawing.XUnit. After the colour dialog closes, the handler copies the R, G and B of colorString, colorScale, colorData and colorTitleBlock into the matching settings fonts using MigraDoc.DocumentObjectModel.Color.FromRgb. Then it calls RedrawDocument.

The other report files are switching to the MigraDocCore and PdfSharpCore namespaces, so this file has to follow or it will stop compiling. The namespace swap is mostly mechanical. The colour construction is the part that needs care. In the sibling form's font-dialog handler I am already replacing Color.FromRgb with new Color(r, g, b), so I'll use the same constructor here and keep the two call sites consistent. The existing comment says only RGB is copied, and the three-argument constructor keeps that true. The Unit alias changes to PdfSharpCore.Drawing.XUnit.

While I'm here I'll drop the imports this file no longer needs: PdfSharp.Charting, PrileLin.Extensions, and the TextAlignment alias to PrileLin.Models.TextAlignment. Before removing them I should check that nothing in the rest of the file still uses TextAlignment or an extension method from PrileLin.Extensions. If something does, the compiler will tell me.

Other pieces move in step. The image bytes that used to travel as a "base64:" string now go to MigraDoc as raw bytes. The report form also sets ImageSource.ImageSourceImpl once before rendering, because MigraDocCore reads the header and footer images through that implementation. A test should set each colour swatch to a known RGB and check that the corresponding settings font colour has those channels. It should also render a preview with header and footer images to confirm the images still appear once the image source is set.